In the glow-border drawing loop, the path and pen locals are named `gp` and `gp2`. These names are cryptic, and the second one reads like another path even though it is a pen. Rename them so the drawing code reads clearly. Behaviour must stay exactly the same.

The loop builds a shrinking rectangle `glow` on each pass. It makes a rounded path with `YuvarlakDikdortgen(glow, S(32))` and a pen whose alpha and colour depend on `i`. Then it calls `g.DrawPath(gp2, gp)`. Because the locals are `gp` for the path and `gp2` for the pen, the DrawPath call reads as if two paths were passed. The names say nothing about what either object is. Other files are getting the same kind of cleanup, with opaque locals renamed to descriptive Turkish names, so I'll follow that style: `glowYol` for the path and `glowKalem` for the pen.

This is a pure rename inside the two `using` declarations and the single `DrawPath` call. The geometry, the colour formula, the pen width and disposal order all stay as they are. Nothing else in the file refers to these locals, since they are scoped to the using block. The only thing worth checking is that the argument order stays pen first, then path. A rendering comparison of the border before and after should come out identical.